The TOTAUX row of the 4S analysis sheet shows wrong totals in the store columns. Each total should add up exactly that store's data rows, from the first article row to the last one. Today it misses the last article and takes in a row above the data, so the totals cannot be trusted.

The per-store total is one formula text, sumOfCol, written into every store column of row _lastRow. It uses INDIRECT with FALSE, so its row numbers are R1C1 numbers and count from 1. But it builds them straight from _modelRow + 1 and _lastRow - 2, which are the 0-based indexes the sheet object uses (the label goes to sheet(_lastRow, colDef.vide5)). So the range sits one row too high. It starts at the row above the first data row, probably the model or header row, and stops one row before the last data row, which it leaves out. The fix is to add one to both ends: _modelRow + 2 to _lastRow - 1, and to say in the comment that these rows are 1-based.

I keep the INDIRECT form with the column left blank, because that is what lets one text serve every store column. Building A1 references with column letters per store would mean a new formula for each column. The empty text for a zero sum stays as it is. A test should build a small workbook, open the saved file and check each store's TOTAUX against the sum of its article rows, including the last one. It should also check that no header or model value gets pulled into the total.